The loot/resource rolling and save/load code compares Value type codes against bare numbers (3, 14, 5, 8) to decide whether an entry is a fixed amount or a range. Nobody can tell what these numbers mean without looking up the Value class, and a mistyped code would just quietly skip a branch. The save path also carries a redundant cast. The vehicle-loading code names a Value holding vehicle data as if it were a flag. I want this readable and self-describing, with no change in behaviour for spawning, resource rolls or save/load.

Right now, when an item's quantity is rolled, the code picks a random entry from a ValueList and branches on its type. Code 3 reads the entry as an int count, and code 14 treats it as a Vector2i pair and calls Random.Range on its x and y. The existing comment notes that the int overload excludes the upper bound, so (1, 4) yields 1 to 3. The max_resource, resource and energy_resource blocks follow the same pattern with code 5 for a float and code 8 for a Vector2 range. Any other type leaves the target variable at whatever it held before. The logic is fine. The trouble is that the numbers are opaque, and the same pair of codes repeats three times.

The Value class already has named type codes (TYPE_INTEGER, TYPE_VECTOR2I, TYPE_FLOAT, TYPE_VECTOR2), and I'll compare against those directly. I considered pulling the "fixed or range" roll into a helper, since the three float blocks are near-identical. But that changes the structure of the method and mixes a refactor into what should be a pure readability pass. Other files are getting the same treatment: signal IDs become Player and Entity constants, entity type 6 becomes Types.ENTITY_ITEM, and 24 and 60 become Consts values. Keeping this file to constant substitution matches that. I still need to confirm the constants hold exactly 3, 14, 5 and 8. If any differs, the branch silently stops matching, which is exactly the failure mode I'm trying to make visible.

In Serialize, the "awt" assignment ends its ternary chain with (Value)Value.invalid. That cast is probably redundant, because the other branches already produce Value. I should check that the conditional still compiles without it. WeatherManager.Serialize() and m_pLoadedAWTData.ToValue() need to yield Value, or something the compiler can unify with Value.invalid. In Deserialize, the out variable for the "vehicle" lookup is called hasVehicle, which reads like a bool, but it's the Value that gets converted with ToDictionary. Renaming it to vehicleValue makes that clear. The TryGetValue result still drives whether m_pLoadedVehicleData is set or nulled.

Edge cases don't change. An empty _valueList would still throw, because Random.Range(0, 0) returns 0 and indexing fails. Entries of an unexpected type still leave the defaults in place. The Vector2 branches still use the float overload, which is inclusive, while the Vector2i branch still excludes the top. I'm leaving all of that alone. This task is about naming, not semantics.

For tests, a small check that each constant equals the code previously used would catch a mismatch cheaply. Beyond that, I want a round-trip test on the rolls. A ValueList containing a single integer must give that exact quantity. A single Vector2i (1, 4) must only ever give 1 to 3. A single float must set resourceMax exactly, and a Vector2 range must stay within its bounds. I also want a save/load round trip with and without a "vehicle" key, and with and without a WeatherManager instance, to confirm "awt" still serializes or falls back correctly.